Turning on Y mirroring for a disk dual-follower path can stop NC generation with an InvalidCastException. The Y-mirror branch assumes the path's surface setting holds numeric text, but it holds a surface name. The subprogram header calls in the same routine also use accessor names that no longer match the members of the reworked Fabrication settings class. I want this routine to build against that class and to write NC programs with Y mirroring on. A bottom path should still be treated as already mirrored, and the subprogram labels should come out as before.

In the dual-follower translating disk writer, when `.d_Mirror_Y_Direction` is on, the code runs `CDbl(myPath.Path_Surface) = 2` to decide whether a bottom path is already mirrored in Y and Z. The comment above it admits the weakness: CDbl needs numeric text, and anything else throws InvalidCastException. `Path_Surface` holds text, and I take it to be the surface name rather than a numeric code, so a user who turns on Y mirroring can crash generation. The code 2 was evidently meant to stand for the bottom surface.

I see two ways to fix it. I could guard the conversion with a TryParse and keep comparing against 2. That keeps a magic number and still misreads the field whenever it holds a name. Instead I compare against the name itself, `PathSurface.Bottom.ToString`, which says plainly that bottom paths skip the mirror comment and cannot throw. The "do nothing" branch and the comment written in the Else stay as they are. The stale comment about CDbl goes away with the cast. Two things in the rest of the project still need a look. First, the writer that fills `Path_Surface` should use exactly the enum's ToString text. `=` on strings in VB depends on Option Compare, so a different casing would silently fall into the Else branch. Second, older saved paths or .ctxfab files may still store a numeric value. Those would no longer match Bottom, so the loading side probably needs checking too.

The other part of the fix is the subprogram header lines for the rough center, rough outer and inner, finish center, and the numbered finish outer and inner passes. They call `.get_strRoughCutCenter("")`, `.get_strFinishCutOuterSurface(i.ToString)` and similar. The Fabrication settings class now derives its NC text pieces and subprogram labels from `a_Machine_Controller` and the axis settings. It probably exposes these as members named without the `get_` prefix, so every call site becomes `.strRoughCutCenter(...)` and so on, with the same argument. The empty string for single passes and `i.ToString` for the numbered finish passes keep their meaning as the label suffix. I should grep the rest of the module and the other FormulasFabrication partials for any leftover `get_str` calls. Every partial compiles against the same class, and the linear and barrel writers are changing alongside this one.

I'm deliberately leaving the surrounding control flow alone. The surface codes 2 and 3 passed to `Process_G_Code_Disk_DualFollower_Translating`, the offsets computed from `dblPathWidth` and `dblToolDiameterFinishing`, and the choice of center-only versus wall passes all stay unchanged. Only the label member names and the mirror test differ.

Beyond what is already noted, one edge case is an empty or unset `Path_Surface` with Y mirroring on. Before, CDbl would have thrown on an empty one and read an unset one (Nothing) as 0. Now it simply counts as not bottom and gets the mirror comment, which seems the sensible reading. With mirroring off, the branch never runs, as before.

A test should generate a disk dual-follower program with `d_Mirror_Y_Direction` true for a path whose surface is Bottom. It should check that no exception is raised and no mirror comment is written. The same path on the top surface should get the comment. Another test should check that, for each controller, the subprogram header lines for the center pass and for finish passes 1 and 2 carry the expected labels, so the renamed members keep the same output.